The collection list in the presenter picks the device's own collection by taking the first collection that is not synchronized. Other local collections that are not synchronized can then end up in that place. The list is also sorted and filtered only when data is retrieved. After a listed collection is renamed, it keeps its old place in the sort. After one is deleted, it stays visible until the next refresh. The device's own collection should be found by its fixed identity. A rename or a deletion should show in the list at once, so that users moving or sharing videos see an accurate list.

Today DataRetriever_ListRetrieved sets aside as the local collection the first one with !c.IsSynchronized, or none on the web. SetLists then stores a sorted copy of the rest. That choice is fragile. Nothing makes the unsynchronized collection the device's own. If a collection exists on the device but has not synchronized yet, or if several do, the wrong one can become LocalPresenterItemCollection. The device's own collection now has a well-known id, PICollection.DefaultLocalCollectionId, and the local factory creates it on first request. So I should match on that id instead of on the synchronization flag. The web branch still returns null.

The second problem is that the list is a snapshot. SetLists sorts once and never looks at the items again. A rename leaves the entry in the wrong position. A collection whose State turns Deleted stays listed, and SetLists passes deleted items through as well. I want SetLists to drop items whose State is Deleted. I also want it to watch each listed collection's PropertyChanged. When "Name" changes, or "State" changes to Deleted, SetLists runs again on the current list and local collection, which re-sorts, filters and raises the same three property notifications. I prefer this to re-querying the data retriever. A new query is heavier, it is asynchronous and it sets IsRetrievingData. The objects already carry the new state, so a local re-sort is enough.

Subscriptions need care. SetLists unsubscribes from the old list before it replaces it and subscribes to the new one after. Within the helper I always do -= before +=, so a collection that appears in both lists never gets two handlers. Re-entry is safe because the handler calls SetLists with the list it is holding, and that list gets unhooked and rebuilt. The cleanup path, where the data retriever is released and the cache handlers are detached, must also unsubscribe. Otherwise collections stay alive and keep calling back into a disposed view model. The handler checks that m_presenterItemCollectionList is not null, and it casts the sender to IPresenterItem to read State. I should probably check that every listed collection implements that interface. The local collection itself is not watched. Only the list is.

A test should check several things. The collection with the default local id becomes LocalPresenterItemCollection even when another unsynchronized collection comes first. Renaming a listed collection re-orders PresenterItemCollectionList and raises its change notification. Setting a listed collection to Deleted removes it without a new retrieval. Once the view model is cleaned up, later renames do not notify it.